The Pocket PC client refers to note sync states under several different names. One place uses ToBeCreated and ToBeDeleted, another uses Changed, and a third uses Synchronized. Other code, and the comments, already say Synced and Modified. These names probably no longer match the shared SyncStates enum, so the client either fails to build or is hard to follow. Every use, including comments, should use the single set of state names New, Modified, Deleted and Synced. Note behaviour must stay exactly as it is.

Today the dataset manager does three things with state names. It filters the cached view with "state <> " plus the integer for ToBeDeleted. AddNewNote stamps new rows with ToBeCreated. DeleteNote marks a row ToBeDeleted instead of removing it. SaveNote already checks for Synced, and its comment already talks about moving to Modified. Elsewhere, an edit path promotes Synced rows to Changed, and the sync result handler writes Synchronized. So the code mixes two vocabularies for the same four states. The likely cause is that the shared enum settled on New, Modified, Deleted and Synced, and these call sites were never brought in line.

I plan to rename the references to the enum members (ToBeCreated to New, ToBeDeleted to Deleted, Changed to Modified, Synchronized to Synced) and fix the comments next to them. I will not add aliases to the enum. Keeping duplicate names would keep the confusion alive and invite new code to pick the wrong one. The logic should stay the same: only Synced moves to Modified, and New and Deleted keep their state across edits. One point needs checking. The row filter and the Notes.xml file store states as integers, so the numeric values behind the new names must match what the old names meant. If they do not, notes saved earlier would show up in the wrong state, or deleted notes would reappear in the list. I also need to search the other files for any leftover old names, including comments such as the note-count label's remark about ToBeDeleted rows.

The tests seed a notes file through AddNewNote and start MainForm. They should check three things. A new note is stored as New. A deleted note drops out of the bound list but stays in the Notes table. Editing a Synced note sets it to Modified, while editing a New note leaves it New.